Scripted input that names a UI object ("click X") picks the first active object with that name. When several share a name, such as the lines of the notepad, or the same name also exists under a hidden canvas group, there is no way to reach a specific one, and an invisible copy can be picked instead of the one the player sees. Tests need to target the second notepad line, or whichever copy is actually visible.

FindActive currently returns the first object from Loop.LiveGameObjects() that is active in the hierarchy and has the exact name. If none matches, it falls back to GameObject.Find. Being active is not the same as being visible. A panel can be active and still hidden because a CanvasGroup above it has alpha near zero or does not block raycasts, like the AreaTransitionPanel or a faded overlay. Repeated children like the notepad lines share one name, so only the first one can ever be reached.

I'll support a "name#n" suffix, 1-based, that returns the nth active match. I only treat it as an index when the '#' is not the first character, the suffix parses as an int, and n ≥ 1. Otherwise the whole string stays a plain name. With an index there is no GameObject.Find fallback, so an out-of-range n returns null.

For plain names I'll keep every match and sort them so visible ones come first. An object counts as hidden if an enabled CanvasGroup on it or any ancestor has blocksRaycasts off or alpha ≤ 0.01. I sort rather than filter so that a hidden-only match is still found. OrderBy is stable, so among equally visible objects the old first-match order holds.

Tests should cover "#2" on notepad lines, a name with a '#' but no numeric suffix, and a visible duplicate winning over a hidden one.